During a club occupation war, two members can act on the same party slot, or one member can ask another to trade places. Today the client handles these cases badly. When a member taps a slot that someone else has just taken, it is not told so, and its party list is not redrawn. When a member asks another for its place, the asker gets no word that the request went out. We want both cases handled plainly, and we want a test that proves it. In the test, a second member plays the other side from its own device, and the places are actually swapped on the server.

Today, when the client gets a party-regist answer, it passes every result to OnPartyChanged. That includes the one where the server reports that the slot is already taken, which comes back as a server code of 2. The person gets only the generic report and the stale list. The change-send answer also goes through OnPartyChanged with nothing more, so the member who asked for a swap never hears that the request was sent. The protocol side handles this: a code of 2 will show message 970623 and request the field's party detail again, and a successful change-send will show 970679. Those rules only matter if a test runs them end to end, so the test file needs a scenario that covers them.

The scenario needs two people. The local member drives this screen. Cubs acts from a separate device through Person.Run, using a script of waits and clicks and its own temp profile folder. If Cubs is not yet in the club, I fall back on the existing ClubTests join test to bring it in. Cubs must start without a place, so under Server.gate I remove its entry from occupyParty. Then the local member registers through RegisterInAParty. I read the member's field and slot from the server, and I pick a free slot on that field. It must fall within TeamMemberMax and be held by no one.

The club must be signed up for the stadium before any of this works. The match test already does this inline: it checks for the Receive state, taps the action button, accepts the fee question, and waits for ReceiveOk. I lift that into a SignUp helper that returns early when the state is not Receive, and both tests call it. That beats copying the block, and the early return keeps it idempotent, since tests share one club. Doing it through the real UI rather than flipping the state on the server also keeps the fee flow exercised.

To act on a particular slot locally, I need the row for that slot in the situation box. The rows hold their Club.OccupyUser in a private field named "user". I read it by reflection and match on slotIdx. This relies on the private field's name, which is fragile, but it avoids adding test hooks to the UI. On the Cubs side, the script's `#index` addressing picks rows in slot order.

The assertions, in order. Cubs's output lists every field name of the stadium, shows the description formatted with the first field's name (970628), and shows 970679 after the ask. On the server, occupyAsked records Cubs as the asker of the member. Locally, the member then taps the free slot, which Cubs has taken meanwhile. The test expects 970623 to be said, and then the list to show "Cubs", which proves the detail was requested again. Last, the member opens its own row and picks the third menu item. The test checks the change question's text (970676), accepts it, and waits until the server shows the two places swapped: Cubs in the member's old slot, and the member in the free one.

Timing is the main edge case. The remote script uses generous waits, and every local check but the change question's text uses WaitFor with a timeout. Before closing, Lobby.Settle drains anything still pending, and the test ends at Lobby.Home so the next test starts clean.